The visitor-burst reward presenter depends on the global sound and camera managers, and it runs the reward itself: it enables and applies the visitors reward directly. It should instead react when the visitors reward is actually granted. It should point the camera at the arriving visitors, then hand the camera back on its own after a set time. This removes the singleton coupling and keeps the presentation in step with the real reward.

Right now `Awake` calls `_visitersReward.Enable()`. `Enable` plays the reward clip, mutes background audio, records `RewardType.RandomVisitors`, calls `ApplyReward()` and retargets through the static `CameraManager`. `Disable` restores the weather track by indexing `BasicSongs` with `Weather` and resets the camera. So the presenter triggers the spawn, and nothing ends the show unless something external calls `Disable`. The reward now exposes an `Applied` UnityEvent that the scene setup wires up, and the other offers start the ad via `Watch()`. The presenter should therefore be a listener: `Awake` subscribes `Enable` to `Applied`, and the spawning is left to the reward.

In `Enable` I keep the `ItemRewarded` bookkeeping and the save comment. I replace the `CameraManager` call with `_cameraFollow.SetAnchor(_cameraAnchor)` and schedule `Disable` with `Invoke` after `_showDuration`. `Disable` becomes `_cameraFollow.RemoveAnchor(_cameraAnchor)`. This drops the sound calls and the fragile `Weather` index along with the unused `CameraTools`, `Rewards` and `Values` imports. The "spawning starts before the camera retargets" comment still holds, because `Applied` fires from the reward. Two points need a look: whether `Applied` can fire while a show is still running, which would stack `Invoke`s, and whether the listener needs removing on destroy. A test should raise `Applied` and check that `ItemRewarded` is set, that the anchor is added, and that it is removed after the duration.